The arena data and rank-reward code is littered with `(int)` casts on values that already appear to be `int`: hero IDs, reward table IDs and rankings. They add noise and hide where a real narrowing conversion happens. The cleanup should not change behaviour.

In ArenaData, `data.heroId` is already assigned to an `int` local, yet it is cast to `int` again before `GetHeroByRoleId`. In RankRewardData, `table.id` and `table.ranking` are cast to `int` in `RankID`, `EndRangeID` and in the `preId` computation. These fields of `CSVArena_reward_rank` are probably already `int`, so every cast is an identity conversion. If one of them were actually `long` or `uint`, removing the cast would cause a compile error rather than a silent change, because C# does not implicitly narrow. That makes the cleanup low-risk: if it builds, the behaviour is the same.

I am dropping only the casts that are genuinely redundant. I am not changing any field types or the table accessors. `table.id - 1` keeps its integer arithmetic, and the default-constructed table path still behaves as before. The same pattern appears elsewhere (BaseItem, TargetEffectResult, HideBlockObject, UITownDataController), so those get the same treatment. A clean compile plus existing arena reward display checks should be enough verification.